In self-backup, a failure while saving agent metadata happens after the volume's writes are already finalized. By then the volume may look finished and its snapshot files can be left behind. A failed metadata save should fail the volume and clean up its snapshot files.

DataTransferTask waits for all writers through context.WaitCompletion(rethrow: true). It then calls FinalizeWrites(context), and only after that calls SaveAgentMetadata(transferParameters). The doc comment claims metadata is saved only after writes are flushed. In practice, FinalizeWrites probably flushes and marks the volume done. So if SaveAgentMetadata then throws, the volume has already been committed, and the failure path in the AggregateException and other catch blocks can't undo it cleanly. The fix is to swap the two calls, so the metadata save runs once the writers are done but before finalization. Any exception it throws then reaches the existing catch handling while the volume is still unfinished. I'd rather reorder the calls than add a rollback inside FinalizeWrites, because reordering is smaller and reuses the failure cleanup that already exists.

I also need to update the summary comment to describe the new order. I should still check whether SaveAgentMetadata depends on anything that FinalizeWrites produces, such as flushed sizes or hashes. If it does, the reorder would save stale data. I should also check whether an exception from SaveAgentMetadata is caught as AggregateException or by some other catch, and whether that path deletes the snapshot files. A test should make SaveAgentMetadata throw and then assert two things: the volume is reported failed, not finished, and its snapshot files are removed.